CodeDescriptionWarningDialog is very hard to maintain. Its base class and the inherited members it relies on have unclear, unreadable names. This covers the confirm button it enables or disables, the method that sets up its buttons, and the helper that supplies its translated title and text. Nobody can tell at a glance what the dialog does. The code should refer to these by meaningful names, consistent with the similar two-checkbox confirmation dialog elsewhere in the project. The dialog's behaviour, texts and layout must stay exactly the same.

The dialog derives from a base class whose name says nothing about what it is. UpdateConfirmButton sets Sensitive on an inherited member with an equally unclear name. It sets it to true only when both firstConfirmation and secondConfirmation are CheckBoxState.On. BuildLayout picks the Title and the header label through a static helper, also unclearly named, based on useAlternativeText. It passes Decode(...) results and, in some branches, this.name, plus trailing 0, false arguments. It sets Width to 350. It calls an inherited method with a primary label and a string array of further button labels. It builds the message label with MarginBottom 10, WidthRequest 330 and word wrap, then creates two checkboxes.

Behaviour is not the problem. Readability is. Every use of the base, the confirm button, the button setup and the translation lookup goes through names a reader has to work out from context. The sibling ConfirmationDialog has the same shape and the same problem. It is being moved onto a base named ConfirmDialogBase and now uses OkButton and SetButtons, so this dialog should use the same vocabulary. I will derive from ConfirmDialogBase, set OkButton.Sensitive, call SetButtons, and route text lookups through Localizer.GetText.

I could wrap the unclear members behind local properties or add comments. Either way the odd names would remain at the source, and the two dialogs would still read differently. Renaming at the use sites to the names the base exposes keeps a single name per concept across all subclasses. One thing I still need to check: ConfirmationDialog calls WelreLio.___xx_xxx_________xx_x__.Localization.GetText, while this file will call Localizer.GetText. I need to confirm that Localizer resolves to the intended helper here, probably through the using directive at the top of the file, and takes the same argument list.

The main risk is mapping a renamed member to the wrong target. OkButton must be the same button the old member referred to. SetButtons must keep its parameter order, primary label first and the array of extra labels second. The Decode string arguments and the trailing 0 and false stay untouched. The ternaries on useAlternativeText keep the same branch order, and this.name is still passed where it was before. I will leave the encoded strings exactly as they are. The checkbox margins, width and wrap settings do not change either.

Other work comes with this. The base class itself has to carry the new names for the type, OkButton and SetButtons, and the localization helper must be reachable as Localizer. Every other subclass of that base has to move in step, or the build breaks. ConfirmationDialog is also moving onto ConfirmDialogBase, though from a differently named base, and its label and checkbox types are also getting readable names. I should search the project for the remaining uses of the old names rather than assume these two dialogs are the only callers.

A test should pin the behaviour that the renames must not change. After the dialog is built, OkButton is insensitive. It stays insensitive with only one checkbox on and becomes sensitive only when both are on. Turning either one back off disables it again. The test should also check that the title and header label follow useAlternativeText, and that SetButtons produces the expected buttons. Beyond that, a clean compile of every subclass is the real check that no reference was missed.